The platform jobs test checks the end state of the loaded scene, but it never checks the PlayerCamera's fog. A regression in whatever disables that fog would go unnoticed. The test should confirm that the Fog component on PlayerCamera ends up disabled, the same way it already confirms other components' final states.

The test in PlatformJobsTests runs the scene and then checks the final state of several objects. It looks at the motion layer's WrapMode on scissors, the z position of NavigationAITest, that BrokenFloor's Colliders are disabled, and that the AIMapEffector is enabled on EffectorBreak and disabled on EffectorUnBreak. It finishes by asserting that Loop.Faults is empty. Nothing checks the via.render.Fog component on PlayerCamera. That object's fog is probably turned off by a scripted job during the run, so right now a broken toggle would still pass.

I plan to add one assertion that PlayerCamera's Fog.Enabled is false. I'll put it beside the BrokenFloor collider check so it matches the existing style of finding the object, getting the component and checking Enabled. It has to come before the Loop.Faults check. I'm assuming the scene contains PlayerCamera with a Fog component and that the run disables it, and I still need to confirm that before relying on it. The test change alone covers this, so nothing else needs to change.